The Import and Export wizards for global variables open as child dialogs that do not behave like the other child dialogs in the main window: they ask to close on disconnect instead of appearing with the animated transition. Both wizards should open animated, still centred on their parent, so the tool looks and behaves consistently.

Right now ImportGlobalItems and ExportGlobalItems both call MPSingletons.MainWindow.ShowChildDialog with the sender as the owning element, the wizard from ImportVariablesWizard.CreateImportWizard or ExportVariablesWizard.CreateExportWizard, a named closeOnDisconnect: true, and then WindowLocation.CenterCenterParent positionally. The third slot is what has to change. I want these two wizards to request animation in that slot, as useAnimation: true. I keep the argument named rather than passing a bare true so the meaning stays readable at the call site. Because a positional argument follows the named one, C# only accepts this if useAnimation really is the third parameter and the location is the fourth. So the ShowChildDialog signature probably needs adjusting alongside this, and every other caller that names closeOnDisconnect needs a look.

I should also check whether these wizards still get closed when the connection drops. That behaviour may now live elsewhere or come from a default. Export still suggests the first selected item's name, and both wizards stay centred on the parent. A test should confirm that both dialogs open animated, centred on their parent, with the right wizard instance.